Opening the service settings screen for an existing product crashes with a null reference when that product has no customer groups or no staff list. The screen should open normally, showing those groups or staff as unselected, because many products are saved without either list.

Today the view model guards only `_product` itself. When building `Groups`, `_product?.CustomerGroups.Any(...)` is evaluated for every group, so an existing product whose `CustomerGroups` is null throws. The staff loop has the same problem: `_product == null || _product.Staff.Any(c => c.Id == user.Id)` dereferences `Staff` as soon as a product exists. Products loaded from the backend probably arrive with these collections null rather than empty, so editing them fails before the page is ready.

I'll null-conditionally access each collection and treat a missing one as "nothing selected". For groups, the existing `== true` comparison already maps null to false. For staff, I'll wrap the check as `(_product.Staff?.Any(...) ?? false)`. This keeps the current rule that a new service (`_product == null`) preselects every staff member. I prefer this to normalising the lists in the model because it keeps the fix local. A sibling settings view model builds groups the same way and needs the same guard. Tests should cover an existing product with null `CustomerGroups` and null `Staff`, checking that nothing is selected, and a null product, checking that all staff are selected.